When applying a pushed commit fails, the next sync diffs only from that failed commit onward, so its changes are never applied and the server silently drifts from the repository. A failed commit's changes should be picked up again with the next sync. The base it diffs from must also survive the daily cleanup of old sync records.

Right now the sync takes the newest GitStatus row by Timestamp as the point to diff from, whatever its Result. A failed row therefore becomes the new base, and the files it touched drop out of every later diff. I will filter to rows whose Result is GitStatusResult.Success before ordering. That way the diff spans from the last good commit and covers the failed one's changes too. If no successful row exists, lastStatus is null, as it is on a first run.

That raises two follow-ons. First, reapplying means an "added" file may already exist. The script sync probably needs to treat an Added change for an existing FullPath as Modified; I will also check the other entity syncs. Second, the cleanup deletes rows older than a day. If failures persist, it could delete the successful base row. So after materialising the old rows, I skip the one whose Id matches lastStatus?.Id. A test should push a change, make a sync fail, then push again and assert both commits' effects land.